Interstitial ads only play once. After the first interstitial is shown, later interstitial requests fail, and an interstitial that fails to load never recovers. Only the rewarded video keeps working. Interstitials should be ready again after each showing and after a failed load.

Right now, in `AdMobAdNetwork`, `HandleOnAdClosed` and `HandleOnAdFailedToLoad` only print a message. The interstitial is loaded once and never loaded again, so once it has been shown or has failed to load, `PlayAd(false)` returns false. The existing test even pins this down by asserting false on the second interstitial play. An interstitial is single-use, so loading the same object again is not enough. On close, I'll call `Destroy` on the old `interstitial` and build a fresh `InterstitialAd` from `adUnitIdI`. I have to re-subscribe all five handlers, because they are attached to the old instance. Then I load a new request with `extrasInterstitialVungle`. On a failed load, the object was never shown, so I only issue a new `LoadAd` on the current instance.

The test should assert that every interstitial play succeeds in sequence. It should also assert that a play still succeeds after one forced load failure. For that, the test double probably needs a way to make a load fail, such as `GoogleMobileAds.Api.Ad.FailingLoads`, and that part of the stub still needs a look. I'll rename the test to match the new behaviour.